The crystal gelath enemy has no test coverage. Two behaviours need pinning down. First, how it crawls along the wall it is stuck to: on a ledge with open ends it should reach the end and turn back, and on a closed shape it should go round the corner without turning. Second, how its crystal shields it: weapon hits should do nothing until a hit from a crystal destructor breaks the crystal, after which that hit and every later one count and its body lowers. The cutscene tests also need to reuse the enemy tests' spawn and walker helpers.

The enemy tests already build actors inside `m_world.Level`, spawn them through the `SpawnAction` pool with `Spawn`, and give walkers gravity with `Walker`. Both helpers are private statics. The new cutscene tests need the same NPC setup: a walker that is spawned before the cutscene runs. So I will make `Spawn` and `Walker` internal rather than copy them. They keep their behaviour and only become visible elsewhere.

For the crystal gelath I need one builder that covers both wall shapes. The gelath sits at (6, 1) and crawls at 2 u/s. The open wall is an `EdgeCollider2D` from (4, 1) to (8, 1). The closed wall is a 4 × 2 box offset to (6, 0), so its top is at y = 1 and the gelath starts on it. The builder wires a `StuckOnWallActorMovementBehaviour` to that wall and makes it the actor's behaviour. It adds a `CrystalGelathController` whose target, actor and behaviour are the gelath and its crawl. Direction comes from the sign of the transform's x scale. `DeathVar` and the `Colliders` array need setting. The array should probably be the body hit box, because that is the collider whose height the crystal logic changes.

The crawl test runs 90 steps, which is 1.5 s at 1/60 s, and records the furthest x reached in the direction of travel. Moving right on the ledge it should reach 8. Starting at 6, that takes about a second. It then turns back and ends near x 7 at y 1. Moving left is the mirror case: it reaches 4 and ends at 5. On the block it reaches the corner at 8 and goes down the side. After 1.5 s it should be at about (8, 0), and its maximum x should never go past 8. That is the point of the test: on a closed wall it never reverses. I compare to one decimal place so that small physics differences in where it turns do not break the test.

For the crystal, I strike with a `BraverySwordGround` sword and set its `BraveryCrystalDestructor` flag per hit. Two plain hits should leave life at 100 and the collider height at 1. One destructor hit should drop life to 90 and height to 0.8. A destructor hit followed by a plain hit should give 80. That shows the breaking hit itself does damage, and so do later plain hits. I wait two steps after spawning so the controller is set up before the first hit.

I considered one test per scenario instead of theories. But each wall case differs only in its data, and each strike case only in its list of hits, so inline data keeps the expected values side by side. I do not make the ledge a box, because the edge collider's open ends are exactly the condition for turning back. With a box the gelath would just go round.

Each test should also assert that `Simulation.Exceptions` is empty, as the others in this file do. That catches controller or behaviour code that throws while the expected numbers still happen to hold. One thing I still need to check is that `Body` creates a `BoxCollider2D` on the first body hit collider, so the `GetComponent` lookup finds it.